The sales order pages still declare their shared database helper field `dbShell` with the old helper class. The project's database helper is now `DatabaseCenter`. Each of these pages should use that class, keeping the same connection string, so the pages build and run consistently against one helper.

This page declares `dbShell` as `brametra.DBShell`. It builds it from the `BrametraSqlConnectionString` app setting, next to a raw `SqlConnection`. The other sales order pages, in both Order and Price, make the same change from `DBShell` to `DatabaseCenter`. So the helper is probably being renamed or replaced across the project. I'll keep the field name `dbShell` so none of the code that uses it changes. That only works if `DatabaseCenter` offers the same constructor and methods as `DBShell`, which I still need to check. I'll keep the fully qualified `brametra.` prefix here, as this file already uses it.

Renaming the field as well would touch every call site for no gain, so I'm leaving the name alone. One Price page drops `using brametra.utils;`, so `DatabaseCenter` is probably reached through the `brametra` namespace and not `utils`. I should search the rest of the project for any `DBShell` left behind. A build of all pages, plus opening a page that reads through `dbShell`, should show that data still loads the same way.